The Politikwissenschaft checks in the course-plan control miss some plans. When GE has a role and PW lacks semester 3 or 4, the hint saying that dropping Geografie or Philosophie requires PW (3/4) should appear whenever that subject has four semesters but no role. The hint that PW (3/4) cannot be dropped should likewise appear when PW has no role. Today these hints appear only if the user has picked the empty entry in the role combo. If the combo was never touched, they are silently skipped. The hints should appear in both cases.

In the block that applies when comboBoxes(10) (GE) holds LF, 3. PF, 4. PF or 5. PK, the code decides whether a subject "has no role" by testing `SelectedIndex = 0`. That holds for comboBoxes(11) (GEO), comboBoxes(12) (PL) and, in the following check, comboBoxes(9) (PW). Index 0 is the empty item, so the test is true only after a user has actively chosen that blank entry. A combo that was never set reports SelectedIndex -1. For a freshly loaded or partially filled plan, the GEO/PL hints and the "Politikwissenschaft (3/4) kann nicht abgewählt werden!" hint therefore never fire, even though the situation is exactly the one they describe.

The fix is to treat both states as "no role" by testing `SelectedIndex <= 0` in those three places. I could instead compare `.Text = ""`, as the surrounding code does for role names. But the existing condition is phrased on the index, and a range check covers both cases without depending on how the text of an unset combo reads. I'll also extend the comment above the block so the -1 and 0 meanings are recorded. Otherwise someone will probably "tidy" it back to `= 0`.

The error branch, where both textBoxes(11) and textBoxes(12) are below 6, does not look at roles, so it stays as is. The comparisons on the semester counts, `= 6` and `< 6`, are untouched. A combo holding a real role keeps an index above 0 and still suppresses the hint. Other rules in this form may probably use the same `SelectedIndex = 0` idiom and have the same blind spot. They still need a look, but I'm keeping this change to the PW rule.

Tests should drive the form through its Kontrolle button starting from an admissible plan. They should assert that the GEO hint appears when GEO has six in textBoxes(11) and its combo was never set, and that it also appears with the empty item explicitly selected. The same pair of cases applies to PL and to the PW "kann nicht abgewählt werden" hint. A counter-case should give the subject a role and confirm the hint disappears.